A comment in the native-to-managed callback for ReceiveCom says the received bytes are written back by "line 484". The method sits far past that point, so the reference is wrong and will go stale again. It should describe the copy-back step without relying on a line number.

In the callback that dispatches to ISerialCommunication.ReceiveCom, the code copies the Java byte array native_p2 into a managed byte[] p2 through JNIEnv.GetArray. It then calls __this.ReceiveCom(p0, p1, p2). The comment above this explains that the managed implementation fills the array and that "line 484" copies it back so the Java caller sees the data. The callback is already past line 534, so that number cannot point at the copy-back that follows. Line numbers in a generated binding file drift whenever anything above them changes.

I'll reword the comment to say "the copy-back below". That is accurate as long as the write-back stays after the call, and it keeps the rest of the explanation intact. Nothing executable changes, so no test is needed. I should still confirm that the write-back really does come after the call in this method, so the new wording is true.